The dashboard's refresh-interval modes are named in a way that hides what they do. "System" actually means each layer refreshes on its own interval, and "Manual" actually means one dashboard-wide timer that refreshes every data source on a fixed period. That makes the timer, widget and save code hard to read and easy to get wrong. The modes should carry names that describe their behaviour. Nothing should behave differently: the same default, the same multi-tenant 2.2 override, and the same timer handling.

Right now the view model sets Interval to 30 and IntervalType to System by default. On a multi-tenant portal at version 2.2 it switches to Manual. In Manual mode the shared _timer runs at Interval seconds, and each TimerTick repairs and updates all data sources. In System mode no shared timer runs. Per-layer intervals are prepared when widget containers are added (WidgetContainers_CollectionChanged), and they are cleared again when the timer is torn down. So "Manual" is really a single global refresh, and "System" is really per-layer refresh. The names say the opposite of what the branches do.

I'm renaming the members rather than adding comments to explain them. The comparisons are spread across the constructor, TimerTick, the collection handler, teardown and timer start. A clearer name at each comparison does more than a note in one place. The mapping is strictly one to one: System becomes PerLayer and Manual becomes Single. Every check keeps its sense, including the != early return in teardown. The save path that forces the mode on multi-tenant 2.2 also has to use Single, or it won't compile. Since data.IntervalType is written out, I still need to check how the enum is serialized. If it is stored by name, existing dashboards would need a mapping from the old names.

Tests should pin the behaviour, not the names. The default should be PerLayer with a 30-second interval, and a multi-tenant 2.2 portal should force Single. The shared timer should start with Interval seconds only in Single mode. Per-layer setup and cleanup should happen only in PerLayer mode. Saving on a multi-tenant 2.2 portal should write Single.